The screen tests cannot check that a menu actually displays a given piece of text. The About screen should be checked to show its "Selsavia Software Inc" credit, among others. Without a way to check the drawn menu, a regression in menu text rendering passes unnoticed while the state checks still succeed.

The test helper module `Game` can already reach into the game menu through `GameMenu(frm)` and `Member(Of T)`, and the tests use it to read the menu state and its sprites. Nothing in it checks the pixels, though. OCR is overkill. Comparing the whole screen against a stored reference image is brittle, since other parts of the menu change. Instead I render the expected text myself with the same font, brush and position onto a copy of the menu's `m_bmBackground`. Then I compare only the pixels the text alters against `m_bmDoubleBuffer`. Antialiasing matches because both renders are drawn on the same background.

There is an edge case: if the text draws nothing, for example when it is placed off the bitmap or is empty, a naive check would pass vacuously. So I count the differing pixels and require at least one. The loop walks over the size of the expected bitmap, which probably matches the double buffer, though that still needs a look. A test should pin down that the About screen shows "Selsavia Software Inc" in bold 9-point Times New Roman at 39, 80.